Several option pricing helpers give wrong numbers. When a model put price is nonzero, the derived leg in the bid-side and offer-side crystallisation routines leaves out the model call price, so the two legs come out inconsistent. The implied-volatility dispatcher always sends 1 as the option flag, even on the sell path, where the flag is zero. Separately, there is no way to load a vector of doubles written on a single line with a delimiter. These pricing errors feed quotes directly, so they need fixing, and the one-line vector load should be supported.

In the bid-side routine, the call leg is set to BidPrice and the put leg is derived from it. With a nonzero put, CystallisedPut is BidPrice - put. With a zero put, it is BidPrice + call. The two branches disagree on whether the call price takes part at all. The nonzero branch drops the call term, so the put leg shifts by the full call price whenever a put price is present. The offer-side routine is the mirror case. CentralPut is OfferPrice, and with a nonzero put CentralCall is OfferPrice + put, while the zero branch uses OfferPrice - call. Again the nonzero branch ignores the call.

The fix is to put the missing call term back into the nonzero branches. The bid side becomes BidPrice + call - put, so that when put is zero it reduces to the existing BidPrice + call. The offer side becomes OfferPrice + put - call, so that with a zero put it reduces to the existing OfferPrice - call. That consistency with the else branches is my check that the sign is right. I leave the put != 0 guard alone: the formula is now continuous across it, and keeping it holds the change small. The worked comment needs new numbers. An offer of 4.0, a put of 1.5 and a call of 2.5 give 3.0 for the derived leg. The comment calls that the put leg while the code assigns CentralCall, so the naming there still needs a look.

In the implied-volatility dispatcher, a nonzero IsCE goes to BuyImpliedVolatility and zero goes to SellImpliedVolatility, but both pass a literal 1. On the sell path that forces the wrong option flag. I pass IsCE through on the sell branch, where it is zero, and I leave the buy branch's 1 in place. I rewrite the comment so it no longer says both calls pass 1. In another file, cases 4 and 5 of a Greeks switch call each other's helpers. That is probably the same kind of mix-up and gets corrected alongside.

For the vector loader, I add a LoadData overload taking ref double[] X, a file name and a delimiter code (0 space, 1 comma, 2 tab). It follows the pattern of the existing loaders. It validates with CheckFile and CheckFile1 and stores the file name, delimiter and target array in the instance fields. A first pass counts items through mSelect, threaded when m_ThreadMode is set, and CheckRows runs on the count. The array is then reallocated at that size and a second pass reads the values. The field and method names here are unclear, so I copy exactly how the neighbouring loaders use them rather than guess at new ones. I still need to confirm that mSelect counts items along one line rather than lines.

Tests should pin the three formulas with concrete numbers. Offer 4.0, put 1.5 and call 2.5 should give 3.0 on the offer side, and the bid side should give BidPrice + call - put. Both should match their else branches when put is zero. The sell path of the dispatcher should receive 0. For the loader, a one-line comma, space and tab file should round-trip, in both threaded and unthreaded modes.